When the start page updates its local web site, the old copy is deleted before the new archive is extracted. If extraction fails, the user is left with no local web site at all. The existing site should stay intact until a complete new copy is ready.

Right now, once newFilesExist is true, the code calls DeleteLocalWebSite() first and then has SevenZipHelper.ExtractStream unpack the stream straight into LocalWebSitePath. If ExtractStream returns false, a FileNotFoundException is thrown and ends up in the catch, and an exception partway through extraction goes the same way. Either way the old site is already gone, so a failed update destroys a working page. I want to extract into a sibling staging directory, LocalWebSitePath plus ".new". Only after extraction succeeds do I delete the old site and Directory.Move the staging directory into place. Building both sides in the same parent folder should keep the move cheap.

Edge cases: a leftover staging directory from an earlier failed run has to be removed first, so I delete it recursively if it exists. I also turn the early return into a plain guard clause. A failure between DeleteLocalWebSite and the move still leaves a gap, but it is much narrower than before. A test should check that a failed extraction keeps the old LocalWebSitePath contents, and that a stale ".new" folder gets cleared.